Nearly every game test that starts from a prepared save takes two steps: it creates an empty save and then writes the stage, level, money, best pet and pets into it. This boilerplate is repeated across the test files. I want a save set up in one step so the tests stay short and consistent.

Today each test calls GameRun.NewSave() to get a save directory and then GameRun.WriteSave(save, step, level, money, best, pets...) to fill it. In NothingIsSoldBeforeTheFirstStageEnds that means two lines for one idea. The same pair shows up in the spawn, album, cheater, escape, analytics and merge tests, and some helpers wrap it in a block body only to return the path. OfflineTests goes further: it reads GameSave.dat, edits StageDatas by hand and writes the file back.

I plan to let NewSave take the same arguments WriteSave takes and return the prepared path. For raw JSON tweaks I'll add a small helper that edits the stages. I won't keep WriteSave as the main entry point, because the split only invites drift between callers. Probably a plain NewSave() is still needed for a fresh game, for example the tutorial test in TypesTests, which I'm removing. The params array for pets has to pass through unchanged. Each test should keep its assertions as they are, so the output must match what the two-step setup produced.